Several fields and locals in the dynamic movie camera manager have misleading names. The field holding the DynamicMovieCamera component is named as if it were a manager, which is confusing inside a class that is itself the manager. The random index used to choose a camera path is named "min", which suggests a minimum value rather than a choice. Please rename these so the code says what each value is. Behaviour must stay exactly the same. This matters because the same naming confusion shows up in related UI and guide scripts that are being cleaned up alongside it.

The class DynamicMovieCameraManager keeps a private field `movieCamManager` of type DynamicMovieCamera. Three methods fetch that component from `dPlayerCameraObj`, set `naviRoot.lookTarget` to the target unit's transform, and call `naviRoot.Play()`. The third method also looks for an ORPathConfig child. When one exists, it sets the path timing values, including `effectLength` and `effectPeek`, and then picks a random entry from `pathGroup` with `Random.Range(0, movieCamManager.pathGroup.Length)`. That result is stored in a local called `min`, and the chosen path is passed to `SetConfigedPath`. The field name suggests another manager rather than the camera component, and `min` hides what the value is. Neither name matches what it holds.

I am renaming the field to `movieCam` and the local to `pathIndex`. I prefer a pure rename to anything larger. Pulling the repeated get-component, set-look-target and play sequence into a helper is tempting, because the same three lines appear in all three methods. But the third method places the path configuration between setting the look target and calling Play. A shared helper would either have to take that step as a parameter or change the order of the calls. That is more than this cleanup needs. The related edits in DialogUIManager, which renames to `currentDialogID`, `headSprite` and `charIndex`, and in DynamicGuide, which renames to `roadColor`, are also name-only, so I keep this file consistent with them.

The field is private and not serialized by an attribute, so Unity's serialization is probably unaffected. Still, I need to check that no other code in the class refers to `movieCamManager`, for example in parts of the class I am not editing. Any reference I miss becomes a compile error rather than a silent change. The `Random.Range` integer overload excludes its upper bound, so indexing `pathGroup` stays in range exactly as before. An empty `pathGroup` would misbehave the same way before and after, and I am not changing that.

No new behaviour needs testing. The check is that the project compiles and that each of the three entry points still produces the same camera look target and path selection. In particular, the random path choice in the ORPathConfig branch should still cover the whole `pathGroup` array.